The history window always cancels its close and hides itself, even when the application is exiting or Windows is shutting down, which can block shutdown. Only a user's close should hide it. Rebuilding the history list also leaves the old labels' handles alive.

Right now HistoryMenu_MainWindow_Form_FormClosing sets e.Cancel to true no matter why the form is closing. The point of this is to keep the instance, and the ten-slot history in its arrays, alive when the user closes the window. But the same cancel also blocks an application exit or a system shutdown. I'll check e.CloseReason first and return early unless it is CloseReason.UserClosing. That way a user's close still hides the form and every other close goes through. The other forms that cancel their close get the same guard, so they all behave the same way.

Historyshuchu calls Panel_HistoryMenu.Controls.Clear(), which only removes the labels and never disposes them, so each rebuild leaks handles. I'll dispose each child instead, looping backwards, because disposing a control also takes it out of the collection. A test should pin down three things: a user close hides the form, an application exit closes it, and repeated Historyshuchu calls leave no duplicate or orphaned labels.